Selecting a tree node by its tag does not reliably pick the first match. When several nodes share the same tag object, a later node found elsewhere in the tree can replace a selection made in a nested branch. Separately, building the tree from an object graph fails outright when an item's display property is null. Selection should stop at the first match, and null display values should produce an empty node label instead of an exception.

Right now SelectByTag walks the tree depth-first and sets SelectedNode when a node's Tag equals the target. It then breaks, but the break only ends the loop at the current level. The recursive call returns nothing, so the caller keeps scanning its remaining siblings and their subtrees. A later node with the same tag at an outer level overwrites the selection, and a later match wins rather than the first. I will make the method return a bool that is true on a match. Each level will then return as soon as either its own node or a recursive call finds the tag. Node comparison stays a reference equality check on Tag. A test should put the same tag in a deep child and in a later sibling of its parent, and assert that the deep child ends up selected.

In the tree-building method, displayPropInfo.GetValue(...).ToString() throws on null, and the node is never added. Switching to Convert.ToString gives an empty string for null, and the node is still created and tagged. Other callers of SelectByTag probably ignore the return value, but I need to check them.